Uno messages from the lock never arrive. Before the app sends an Uno message, it is meant to subscribe for notifications on the receive characteristic, but that subscription silently never happens, so the device's replies are never delivered. The wanted outcome is that the receive characteristic is reliably subscribed before sending whenever it supports notifications, and that the step still finishes without error when it does not. Separately, the device's public key is now handed over directly as bytes, so the send and parse paths should pass it on as it is.

Today EnsureSubscribedForUnoMessages takes the result of Peripheral.KnownCharacteristic and type-tests it against IBleCharacteristic. KnownCharacteristic returns an observable, though, so the test depends on the observable's runtime type rather than on the characteristic it emits. When the test fails, the method returns Task.CompletedTask, nothing is subscribed, and the notifications carrying Uno replies never reach the device. That is the cause of the missing replies. The fix has to work on the characteristic the observable emits, not on the observable itself.

I'll Select over the emitted characteristic. If it is an IBleCharacteristic, I'll map it to SubscribeForNotifications(). Otherwise I'll map it to Observable.Return(Unit.Default), so a characteristic that needs no subscribing lets the send go ahead. Then Switch, Take(1) and ToTask, so the returned task completes on the first result of the subscribe step. A simpler idea is to await the first characteristic and then cast it, but that splits the flow into two awaits for no gain. There are edge cases to keep in mind. If KnownCharacteristic never emits, the task never completes. If it completes without emitting, ToTask probably faults. If the notification observable never yields a value, the task hangs as well. These are worth a look, and probably a timeout upstream in the send path.

The other edits come from DeviceInfo becoming IDeviceInfo, whose PublicKey is now passed as bytes directly. I'll drop the ToByteArray() calls in the Parse path and the two ToEncryptedBytes calls, and remove the TalviRa.Controls.Extensions using, which is no longer needed. Other callers of PublicKey.ToByteArray() still need checking. A test should use a fake peripheral whose KnownCharacteristic emits an IBleCharacteristic. It should assert that SubscribeForNotifications is invoked and the task completes. A second case should emit a non-IBleCharacteristic and assert that the task completes without subscribing.